When a log is loaded in this fragment, only calls with MSGID 1201 appear; 1101 and 1401 entries are silently dropped. A file that cannot be read, or a log line that is not valid JSON, crashes out of the load instead of telling the user. All three services should be listed, and failures should be reported.

The filter builds ",{MSGID}," and checks whether "1101,1201,1401" contains it. That list has no comma before 1101 or after 1401, so only ",1201," ever matches. Every 1101 or 1401 call is treated as skipped, which also resets service. The fix is to wrap the list in commas so each code matches whole. I keep the Contains-on-a-string check rather than switching to a set because the comma delimiters already stop partial matches. A missing MSGID still becomes ",," and is still rejected. The same list mistake, and the same fix, apply to the jycs filter in the HeiLongJiang fragment.

Loading assigns File.ReadAllText straight to LogInfo with nothing around it. The LogInfo setter parses each "data(业务参数)" line, and invalid JSON throws out of that setter. I put a try/catch around the whole assignment so that both read errors and parse errors end up in ShowErrorMsg with IconType.Error and a "读取日志失败" prefix. Tests should check that 1101, 1201 and 1401 each produce an entry, that other codes and an empty MSGID do not, and that an unreadable file or malformed JSON shows the message instead of throwing.